Player builds of the PhysicalBone package fail to compile. The wind zone component and its custom inspector use UnityEditor APIs directly. The package should build for standalone players while keeping the arrow gizmo and the custom inspector when working in the editor.

At the moment, PhysicalBoneWindZone imports UnityEditor unconditionally. Its Start method calls AssetDatabase.LoadAssetAtPath to fetch the arrow gizmo mesh. The same file also declares PhysicalBoneWindZoneInspector, which derives from Editor and carries the CustomEditor attribute. None of these exist outside the editor assemblies, so a player build cannot compile this runtime script. The collider script has the same issue: its own comment admits it only builds where UnityEditor is referenced.

Moving the inspector into an Editor folder would be cleaner, but wrapping it and the using directive in UNITY_EDITOR is the smaller step. It keeps the class next to the component it edits. Inside Start I guard only the mesh load. The WindZone lookup and its fallback still have to run in builds. In a player gizmosMesh then stays null, which is probably fine because gizmos don't draw there. That gizmo code still needs a look. The collider script's mesh loads need the same guard. A player build that compiles cleanly is the real test.